When a method is copied into a target database and no matching row exists yet, the new row gets only its name, not its element id. It ends up detached from its element, and later copies cannot find it, so they add duplicates. New methods should belong to the element they were matched on.

Today `Copy(this Method obj, ISparx db)` looks up a row in `db.Methods` by `ElementId` and `Name`. When it finds none, it creates `new Method { Name = obj.Name }`, adds it, and hands it to the field-level `Copy`. The summary comment says plainly that `ElementId` is matched on but not set. The row is therefore saved with a default element id. Nothing ties it to its element, and the next copy's lookup on `obj.ElementId` misses it and adds yet another row.

I'll set `ElementId = obj.ElementId` in the initializer next to `Name` and update the summary comment to match. I'm not moving this into the field-level `Copy(Method, Method)`. That path also runs for rows already found, where the match guarantees the id is equal anyway. Setting it where the row is created keeps the lookup key and the new row consistent. This assumes the source element id is valid in the target, since the lookup already uses it directly. That deserves a look alongside the related mapping fixes elsewhere. A test should copy the same method twice and check that there is exactly one row, carrying the expected element id.